Several property setters on the remote printer panel control cast `value` to the type it already has: `Color` for the three LCD colour properties, `int` for the refresh rate, and `TextSize` for the text size. These casts are noise. They hint at a conversion that never happens and draw redundant-cast warnings. Please tidy the setters so they read plainly, with no change to behaviour.

In each of these setters, `value` already has the property's declared type. `LcdForeColor`, `LcdBackColor` and `LcdBehindColor` are `Color` properties, and each assigns `(Color)value` both to its backing field and to the matching `matrix1` colour (`OnColor`, `OffColor`, `BkColor`) in one chained assignment. The refresh rate setter rejects negative values with an `ArgumentOutOfRangeException` and then stores `(int)value`, which only makes sense if the property is an `int`, and the `value < 0` comparison fits that. The text size setter stores `(TextSize)value` and then calls `ResizeControls()`. Every one of these casts is an identity conversion. Dropping them changes no semantics, and I can keep the chained assignments as they are.

I will leave everything else alone. The negative check still runs before the assignment. `ResizeControls()` still follows the text size assignment. The `matrix1` colour updates stay chained with the field writes. The compiler is the real check here, because `value` in a setter always has the property's declared type, so each cast is to that same type. Beyond that, a simple test can set each property and read it back, to confirm the round trip and that a negative refresh rate still throws.